Across the SQL engine and metadata code, many methods assign a computed value to a local variable only to return it on the next line. Examples include result, ret, res and retVal. This adds noise to accessors, casts and helper functions without making anything clearer. It also hides what each method actually returns. I want these methods to return the expression directly, with no change in behaviour. This matters because it makes the helper code, such as the aggregation and sort helpers, quicker to read and review.

In this helper file, three methods end by storing a value in a local called result and then returning it at once. process groups the rows and passes the groups to computeAggrs. The counting evaluator builds SqlScalar.create("" + n, false). sort builds a RowComparator from the order-by columns and calls the overloaded sort. In each case the local is never read again or changed, so it carries no information. The same pattern shows up in typed array get methods, castElem helpers, ErrHelper.changeLocation, the sqlproducer builders and the driver wrapper's forwarding methods. I'm treating it as one cleanup across all of them.

The fix is simply to return the expression itself. I keep every earlier statement as it is, so the evaluation order stays the same. The call to group still runs before computeAggrs, and the RowComparator is still built before sort runs. The typed get and castElem methods keep their explicit casts, so an element of the wrong type still fails at the same place. Their comments about why the cast holds stay where they are.

I need to make sure I only fold locals that are assigned once and returned right away. Some locals are reassigned or used in more than one branch. computeAggrs, for example, starts result at SqlRowset.EMPTY and probably builds it up in a loop, so it stays. OracleMetadataRetriever reassigns functions, so only the extra retVal alias goes there. No test needs new assertions, since behaviour must not change. The existing aggregation, count, sort and metadata tests should still pass without edits, and I'll rebuild the project to confirm each return type still matches its signature.